The test harness sizes the trick UI arrays wrongly. It sets trickButtons and trickScores to 9 entries, while the trick screen seems to use 8. It also gives no size for the trick name list or the trick offsets. Screen tests need these arrays sized like the real scene, or they fail or report false errors.

Right now the static Scene setup fills Engine.ArraySizes so the stubbed components get serialized arrays of the right length. For the trick UI it sizes only UIGame.trickButtons and UIGame.trickScores, both at 9. The scene probably has 8 trick buttons and scores, so a ninth slot is an unassigned element that code iterating the array may touch. UIGame's trick names and UITrick's per-trick offsets get no entry at all, so they would come up empty or default-sized and indexing would fail as soon as a test drives the trick screen.

I'll set buttons, scores and offsets to 8 and names to 12. I'm not deriving sizes from code at runtime, because this table is the single place the harness mirrors the scene. Navigation tests are arriving that walk through screens, so a test should open the trick deck and check that Engine.Errors stays empty. I still need to check that 12 matches the number of trick names the game actually indexes.